In multiplayer, the host sometimes moves everyone into the game before every client has reported ready for entering the game, so slower players arrive late or out of step. The comment on that wait says it should hold until all unique clients are ready, but it does not. Separately, when the shared lore unlocks are built at start, items the player has never purchased are still given a nonzero state instead of none. This file also has to keep compiling alongside the wider rework of the shared unlock flags and of the dialog continuation callbacks.

The coroutine that gathers everyone before entering the game loops while m_UniqueClients.Count is less than m_ClientsReady[EnterGameSync]. That is backwards. It waits only while more clients have reported ready than exist, so in the normal case, where the ready count is still climbing, the loop exits at once and the host goes on to the hex check and into the game early. The comment above the loop describes the intended behaviour: wait until the EnterGameSync ready count reaches the number of unique clients. So the condition should be that m_ClientsReady[EnterGameSync] is less than m_UniqueClients.Count. A ready count equal to the client count ends the wait, and a count somehow above it ends it too, so there is no hang. The hex wait that follows stays as it is.

For the lore items, each entry of FTK_loreItemDB currently starts as CACHE when not purchased and PURCHASED when purchased, and REVEALED is OR'd in when revealed. The shared unlock flags are being reworked elsewhere into Purchased and Revealed, and I see no reason for an unpurchased item to carry any bit. The value I want is zero when not purchased and Purchased when purchased, with Revealed OR'd in as before. The same value still goes into both _unlocks and GameLogic.Instance.m_SharedPurchases at the same index. Whatever reads m_SharedPurchases probably tested for CACHE, and that still needs a look so no reader expects the old bit.

The two uiSystemDialog.Instance.Show calls pass new ContinueFSM(delegate { ... }), an anonymous method with no parameter list. That form converts to any delegate type without out parameters. Continuations now receive arguments: the multi-choose path calls Continue with an object array. So ContinueFSM probably has, or is about to have, more than one constructor taking a delegate, and the bare form would be ambiguous. Writing delegate() with an empty parameter list ties each callback to the no-argument signature and changes nothing about what runs: the server-browser timeout still restarts the game, and the lobby failure still makes the canvas interactable again. Other bare delegate uses in the project may need the same treatment.

A test should pin down the wait. With two unique clients and a ready count of one, the coroutine must still be waiting. It must move past the loop once the count reaches two. For the unlocks, an unpurchased, unrevealed item must produce zero. A purchased, revealed item must produce both flags. Both arrays must hold matching values.